I want to lay stars along arbitrary path curves for a natural-looking star ceiling, driven from a new AutoCAD command. The curve helpers for length, splitting against other curves and exploding polylines can only be called as static utilities, which makes the path-sampling code clumsy. They should read naturally on a Curve.

Today CurveLength, CurvesplitOperation and polyLineExplode in MELROLOR.BaseTools are plain static methods that take the curve as their first argument. CurveLength cuts the parameter span into four equal parts and returns zero when the span is under 0.001. polyLineExplode only breaks up a Polyline and returns any other curve as the sole element. The new star-along-path work in the StarlitSky code, AdvancedPathBrush.GenerateStarCeilingNatural, probably calls these helpers a lot on the selected path curves. Turning them into extension methods lets those calls read as curve.CurveLength(). I prefer that to wrapping the helpers again or copying them into the brush class.

Adding this to the first parameter keeps every existing static call valid, so other callers shouldn't break. I still need to confirm the containing class is static and non-generic, or the compiler will reject extension methods. I also need to check that no other Curve extension with the same name and signature gets imported, because that would make the calls ambiguous. The method bodies stay as they are. A test should check that both the static and the extension form give the same length for a polyline and for an arc, and that polyLineExplode still returns a non-polyline curve unchanged as a single item.